The product/sub-category screen has several reliability problems. After one failed request followed by a success, the retry counter is never cleared. This leaves later failures with fewer retries than they should have. When a sub-category returns no products, the screen still tries to load details for a product that does not exist. The carousel indicator updates its position and grid from a background thread, which can crash or misbehave on the UI. The screen should recover cleanly and update indicators safely.

In this view model both the sub-category fetch and the product-detail fetch use a shared `retrycount` in their retry handling. On a successful response neither path resets it. Failures therefore add up across calls, and a later transient error gets fewer attempts than the first one did. I'll set `retrycount = 0` as the first thing inside each `IsSuccessStatusCode` branch, so every successful request gives the next one a full budget. I should check that the catch block compares against the limit the way I expect.

After building `ProductsList`, the code always calls `GetProductDetails` with `FirstOrDefault()?.productId?.ToString()`. With an empty list that passes null, which probably builds a bad URL or hits the API-failed path. A `ProductsList.Count > 0` guard is clearer than making `GetProductDetails` tolerate null. The null-conditionals on the call can stay.

The indicator handlers start a `Task` that sleeps 250 ms and then sets `IndicatorPosition` and `IndicatorGRID` off the UI thread. Those are bound properties, so changing them there is unsafe. I'm keeping the delay but moving the two assignments into `Device.BeginInvokeOnMainThread`. I'm not rewriting this as async/await, because the same pattern appears in the sibling gallery view models and I'm fixing all of them the same way. A test should cover an empty sub-category opening without error, and indicator taps updating the position.